The app shell no longer fits the reworked phone-and-OTP sign-in. Signed-in user details now come as a profile with personal info rather than a flat email field. API results report a shared status type. The view model exposes its configuration under a different name and now does its own config refresh. Log uploads go through the service's combined upload call. The shell needs to work with all of this again. After signing in, the sidebar should come back on every page except the phone and OTP screens. The shell should also track when a config refresh or log upload is in progress.

Today the shell's visit-log routine builds a UserLog from userInfo.UserEmailId. It posts the log and asks for a presigned URL. It uploads the zipped log with PutLogFile(url, path). Then it marks the log Active and, if that update is accepted, posts a Success entry. Every result check uses Resource.ResourceStatus.Success. Logout does the same. Separately, the shell asks viewModel.CurrentConfig whether the support-courses config needs refreshing and, if so, calls RefreshConfig behind the wait dialog. OnNavigated only calls the base and RemoveExtraOptions.

The surrounding code has moved on. The view models compare against Status.Success. The user info now holds the email under personal_info.email, which the OTP flow fills in by fetching the profile. NavigationViewModel already uploads with UploadLogFiles(path, url), which takes its arguments in the opposite order to the old PutLogFile. The view model's config is reached as AppConfig. The comments in the shell already talk about IsUploading, but the shell has no such field. So the shell is out of step in several small places, and the fix is mostly renaming to match. I keep the shell's own upload flow rather than delegating to SendLogToServer in the view model. The shell's flow ties the zip to the specific UserLogDetailId it just posted and walks the log through Pending, Active and Success. The view model's path uses a different presigned-URL call and does not do that linking.

Swapping to UploadLogFiles needs care with argument order. The file path goes first and presignedurl.Data.ClientPreSignedZipFileUrl second, or the upload would silently target the wrong thing. The follow-up email assignment on the Success entry also has to read personal_info.email, not just the initial construction. personal_info itself may be null if the profile fetch failed, so whoever calls this routine probably should only reach it after a successful sign-in; that still needs a look.

For state, I add three private bools on the shell: Loading, defaultValue and IsUploading, with a short comment saying what each means. Loading goes true just before viewModel.RefreshConfig and false after it. The new RefreshConfig shows the wait popup, refetches personal info, and stamps AppConfig.LastRefreshed on success, closing the dialog in a finally. IsUploading is already set around the PUT by the existing code, so declaring it is enough for that part.

For the sidebar, the sign-in pages probably switch the flyout off so a signed-out user cannot open it. Nothing turns it back on afterwards. The simplest single place is OnNavigated. After the base call, if CurrentPage is neither MainPage nor OtpPage, I set FlyoutBehavior to Flyout, then run RemoveExtraOptions as before. Putting this per page would mean touching every post-login page. Keying on the two sign-in page types keeps the rule in one spot and leaves those pages in charge of disabling it.

Tests should check the following. Navigating to MainPage or OtpPage leaves FlyoutBehavior as those pages set it, while any other page ends with Flyout. The visit log carries the profile's email in both UserEmail and LogGeneratedBy. UploadLogFiles receives the local zip path first and the presigned URL second. The zip is deleted only when that upload reports Status.Success. The Success log entry is posted only after the Active update succeeds. Logout's success branch runs only on Status.Success.